Several helpers in the image/colour utility class keep single-use temporaries, for example in GetBackImage(imagename, width, height) and GetBackColor(imagename). This makes the code noisier than it needs to be. I want them simplified and easier to read, with behaviour left exactly as it is.

The overload GetBackImage(imagename, width, height) loads the image through GetBackImage(imagename) into a local named backimg. It then passes that local straight to Resize. GetBackColor(imagename) does the same thing with a local named img that it hands to GetBackColor(Image). Neither local is used again, checked for null, or disposed, so inlining the call into the argument leaves the evaluation order and the result the same. I keep the comment above the Resize call. It still says that a null result comes only from a negative width or height, that GetBackImage never returns null, and that zero is passed on to ResizeEx.

This is part of a wider cleanup of redundant casts and fully qualified names in other files, so nothing else has to change here. No new test is needed. The existing behaviour should still hold: the sized overload returns null only for negative dimensions, and the colour comes from the loaded image.